The window position saved for each character is lost. At login the stored location is read but never used, so the view always opens at its default spot. Players want it to reopen where they last left it for that character.

At login the code reads LocationX and LocationY from the character's registry key into locals, then drops them. m_View.Position is never set from them, so the view keeps its default placement. The stop path probably saves the view's current position back to the same values. If so, a stored location is overwritten by the default after every session. The fix is to build a new Rectangle for m_View.Position from the stored X and Y. It should keep the view's current Width and Height, since only the location is persisted.

A character with nothing stored yields 0 from Convert.ToInt32 on a missing value. So I apply the position only when either coordinate is non-zero, and the default layout stays for new characters. A real saved position of exactly 0,0 is then treated as unset, which I accept. The test seeds Bob's key with 420 and 77, logs in, stops the game and asserts both values come back unchanged. That round trip only holds if login actually moves the view.